When the server drops a feed, a subscriber listening on several channels of that feed gets OnDisconnect and a resubscribe once per channel. It should be resubscribed once and then receive each event once, not once per duplicate subscription.

Right now the disconnect handler walks subscribersByChannel and, for each disconnected channel, does AddRange of that channel's subscribers into the collected list. A subscriber on, say, both the chat and system categories of one feed therefore lands in the list twice. It gets two OnDisconnect calls and two resubscribe requests. Each successful resubscribe probably registers it again, so later events arrive twice. I'll add a subscriber only if the list doesn't already contain it, keeping the list rather than switching to a set so the collection order stays as it is. The per-channel lock stays as it is.

There's a second issue. A resubscribe adds the subscriber back to currentSubscribers. The collected subscribers need to come out of currentSubscribers under its lock before resubscribing, so each one ends up registered once. I still need to check that nothing between removal and resubscribe depends on them being present. The test should pin down a subscriber on two channels of one feed: after the disconnect there are exactly two chat requests in total (the original subscribe plus one resubscribe), and a single pushed event is delivered exactly once.